Cancelling the Replace-with-other-shelf dialog under Mono leaves it broken. Cancel should close the dialog with no choice, leaving the shelf unchanged. Opening the dialog again and picking a rack with OK should then actually replace the shelf, with no exceptions raised.

Today btnCancel_Click clears Me.Tag and m_oSelectedShelf, calls m_collShelves.RemoveAll() and hides the form. Under Mono, btnCancel is the form's CancelButton, so its DialogResult closes the modal form before this handler runs. FormClosed already empties m_collShelves, so by the time the handler runs it is calling RemoveAll on a collection that has already been emptied. That is probably where the exception comes from. I take the RemoveAll call out and rely on FormClosed to do the clearing. The Tag and selection reset stays in the handler.

The second problem is the DialogResult left over from the previous showing. Under Mono, a result that is still set makes the form close again when OK hides it, and FormClosed then clears the choice before the caller reads it. So the setup code, where Tag is reset to 0, also resets DialogResult to None.

A test should cancel the replacement and check the bins are unchanged. It should then open the dialog again, select the first rack, press OK, and check that the rack replaced the shelf with no exception in the messages.